Several local variables and parameters in the project have vague or misspelled names, such as `flag`, `temp`, `bounds1`, `isDefalut`, `lou` and `someObj`. This makes the UI, camera and home-scene code harder to read. Rename them to say what they hold, and keep behaviour exactly the same.

In `refreshBtnUI` there is a `bool flag`. It is set to `!SoundController.Instance.IsMusic` for index 0 and to `!SoundController.Instance.IsSoundEffect` for index 1. It then decides two things: the button Image `fillAmount` (0 when true, 1 otherwise) and whether child 0 is active. So it means "this setting is off". I'm calling it `isOff`, which matches the existing comment about the off marker. I'm keeping the single shared local declared before the branches instead of splitting it per branch, because that keeps the edit to pure renaming.

The same cleanup applies to the other files. In the home scene, `bounds1` becomes `cameraBounds`, `isDefalut` becomes `allTasksFinished`, `lou` becomes `floor` and `a` becomes `screenPos`. In the camera drag code, `temp` becomes `delta`. Elsewhere, `someObj` becomes `topScrapObj` and `b` becomes `playAnimation`.

A few spots need care. The PlayerPrefs key string `floor + "lou"` must stay byte-identical so existing saves still load. Renaming `GetSomeObj` to `GetTopScrapObj` means updating `TopUIController` and every caller, which still needs a check. Renaming the optional parameter `b` could break any named-argument calls to `SetFurniture`, so those need a search. A test should confirm that each toggle's fill and marker state are the same as before.